The RX, TX and logger parameter text boxes in the COM analyzer window are supposed to look like a black console with white text. Their background, though, follows a Windows theme color. Under some themes or high-contrast settings that color is not dark, and the white text becomes hard or impossible to read. The boxes should always show white on black, whatever the system theme.

In the designer code, tbRX, tbTX and tbLoggerParam get their BackColor from SystemColors.ActiveCaptionText. Their ForeColor is a fixed Color.White. ActiveCaptionText is the theme color for the text of an active window's title bar. It is black on the default theme, which is probably why it looked right when the form was built. It is not a background color, though, and the user's theme can change it. When it turns light, white text on it stops being readable. The fix is to set BackColor to Color.Black for all three boxes, so both colors are fixed literals and always match each other.

Another option is to make both colors follow the theme, for example SystemColors.Window with WindowText. That would drop the intended console look, so I'm keeping the fixed black and white. I'll check the rest of the designer file, probably around the other text boxes, for any other control that pairs a SystemColors background with a hard-coded foreground. There's no real unit test for this. A quick look under a high-contrast theme should confirm the three boxes stay black with white text.